When a dashboard's column count is lowered, for example from a wide layout down to 12, the widget grid doesn't narrow properly on Mono. Columns stay too thin because width is still shared with the old extra columns. The grid should immediately lay out the saved number of columns across the full width.

In WidgetsHolder.ChangeColumnCount I add ColumnStyles up to the requested count but never remove any, on the assumption that setting ColumnCount hides the surplus. That holds on .NET, but Mono's TableLayoutPanel shares the width among every percentage ColumnStyle, not just the first ColumnCount. After going from 50 columns to 12, each visible column gets roughly a fiftieth of the width instead of a twelfth. The fix is to trim ColumnStyles down to count before assigning ColumnCount. Trimming keeps the style list consistent on both runtimes, so I prefer it to recomputing percentages per column.

The existing test only checks that the saved Width is 12, which misses the layout bug. I'll replace that assertion. The new test hosts a WidgetsHolder in a 600×300 form, calls ChangeColumnCount(50), then calls it again with the saved dashboard width. After PerformLayout, it asserts that twelve times the first column width falls between the client width minus 12 and the client width, which allows for rounding. That pins down both the saved value and the narrowing.